The MemoryPack formatters for the ListAppend gameplay actions no longer build against the MemoryPack version we now use. Its `MemoryPackFormatter<T>.Deserialize` declares the value parameter as a scoped ref. Our overrides still take a plain ref, so their signatures do not match the base. The same applies to the static `Deserialize` methods that sit next to the formatters. These types cover the long, int, bool, BuffPtr, LsmPtr, CameraPosePtr and WaterVolumePtr variants. Every one of them needs to compile again against the library's current signature, and none of their current deserialization behaviour should change.

In this file there are three formatter-style `Deserialize` methods for the int64 case: one on `Beyond_Gameplay_Actions_ListAppendInt64Formatter`, one on the private sealed `Beyond_Gameplay_Actions_ListAppendInt64ForMemoryPackFormatter`, and a public static `Deserialize` on the ForMemoryPack class. There are two more for `ListAppend<long>`. All of them take `ref MemoryPackReader reader, ref T value`, and all of their bodies are empty. The overrides fail because the base `Deserialize` probably declares the value as `scoped ref T` now. An override has to match the base's scoped-ness on that parameter, so a plain `ref` no longer lines up.

My fix is to add `scoped` to the value parameter and leave everything else alone. The static `Deserialize` gets the same keyword. I expect the registration path hands it around like the override, or forwards into it, so it should stay in step. I don't want to suppress the diagnostic or drop `override` and register the methods some other way, because that would only hide the mismatch. Marking the parameter scoped just says the method doesn't capture the ref. That holds trivially for empty bodies. It should also hold for the CameraPosePtr and WaterVolumePtr static methods, which pass `ref value` straight to `DeSerialize`. I still need to check that `DeSerialize`'s own parameter doesn't require an unscoped ref, or that call could fail the escape rules. I'll keep the nullable `?` annotations exactly where they already are.

The same edit has to go into every sibling ListAppend formatter file: int, bool, BuffPtr, LsmPtr, CameraPosePtr, WaterVolumePtr, and any others. The bool and LsmPtr formatters read a union tag first and then fall to default, and that behaviour must stay the same. The main test is that the whole assembly compiles. Beyond that, a round-trip test should confirm that deserializing these actions still leaves `value` unchanged, and that it still consumes the tag where one is read.